New characters start with too thin a backpack. The starting kit defined for fresh accounts should include more items, so a new player has more to work with from the first login, including one more of item 11002. The server tests that log in fresh characters ("bagger", "mailer") and check the starting backpack must then expect the larger kit, so they keep guarding what a new character receives.

The tests log in a new character and pump the world until the backpack reports exactly 7 items, which is what the starting kit gives today. Later the bagger test hands the sword to a servant and asserts that the bag holds no item 11002 just before strengthening. Both numbers come straight from the born data that the comment points to: born.txt's items, gold and gems. Once the kit grows, the pump condition never holds and the test hangs until it times out, and the 11002 count is wrong.

The real work is in the starting data and whatever server code hands it out. The tests only need to follow, and the new kit gives 11 items in the backpack. The bag also probably starts with a spare 11002 that the earlier steps do not use up, so the count before strengthening becomes 1 rather than 0. I update the exact counts rather than loosening them to "at least", because the point of these tests is to pin down the starting kit. An inequality would let a broken or duplicated grant slip through.

I still need to check the other lookups in the bagger test: sword 10001, the first weapon fetched by index, and the gold and gem totals. A new weapon in the kit could change which item sits at index 0 or what Find returns. The mailer test only waits on the count, so changing it to 11 is enough there. The vip money check of 90 stays as it is.